The discovery code's doc comments and inline comments point readers to sections of a MULTICONNEXION document (§1, §4, §5, §7, §8, §9). These references should be dropped so the comments explain themselves without relying on that external spec and its section numbering. The wording should stay otherwise intact, and nothing about how the code behaves should change.

In IDiscoveryPorts, the summaries of the interface, of Dismissed() and of PasswordAttempts each end or pause on a pointer such as "MULTICONNEXION.md §5" or "(MULTICONNEXION §7)". ContourDiscoveryPorts has the same kind of pointers in its class summary, in the comment inside Tokens about forcing a refresh on a dead session, and in the summary of Allowed. I only want to strip these references. That means deleting the parenthetical or trailing clause and fixing the punctuation around it, for example keeping the colon after "mot de passe additionnel" and the semicolon after "kick-off sur consentement seul". The rest of each sentence carries the real explanation, so it stays as it is.

Nothing executable changes, so there is no behaviour to test. It is enough that the build still succeeds and the XML doc comments stay well-formed. Other files probably cite the same document too, so I should search the project for "MULTICONNEXION" to make sure none are left behind.